The composite sync service no longer builds against the current sync, media and services types. The media status values it checks have been renamed: failed downloads, items waiting to upload, failed uploads and finished items now have different names. The fatal-validation check, the upload authorization operation and a few type references no longer resolve. The sync service interface also now expects a way to prepare an incremental upload without starting it. The service should compile again and keep the same retry, queueing and finalization behaviour under the new names. Uploads must be preparable separately from starting them.

The service drives media retries and queueing. It reads a media entity under _mediaLocker, re-checks its status and flips it to Downloading or Uploading before queueing. It compares against MediaStatus.Failed, Aborted, Waiting, UploadFailed, ChecksumFailed and Completed. The media commands and MediaManager now write DownloadError, NeedsUpload, NeedsDownload, UploadError and Done, so every old name here must map onto the new one. Failed becomes DownloadError, Waiting becomes NeedsUpload, UploadFailed becomes UploadError, and Completed in the download finalizer becomes Done. Aborted and ChecksumFailed keep their names, so those comparisons stay as they are.

I want a pure rename with the same semantics, not a rethink of the retry rules. The automatic retry pass in DoRetryItems still leaves upload errors alone. It only picks NeedsUpload and ChecksumFailed for uploads. The manual retry switch still includes UploadError alongside NeedsUpload and ChecksumFailed. The per-item download retry still accepts DownloadError or Aborted. Changing which states qualify would be a behaviour change hidden inside a rename, so I keep every condition's shape and only swap identifiers. That includes the redundant null checks in the DoRetryItems download branch. One edge case matters here. Done now covers what used to be several distinct terminal states. The finalizer that checks Done is the download finalizer, so it should only ever see download outcomes. That is probably fine, but the upload finalizer's handling still needs a look.

The other breakages are name resolution. SyncManager.ConnectionChangedEventArgs has to be fully qualified as FTM.Data.DF.Sync.SyncManager, because the FTM.Sync.Manager import probably makes the short name ambiguous. The throttle check likewise needs WebServiceProxies.SyncService spelled out. MediaEntity is probably defined in more than one imported namespace, so I add an alias pointing to FTM.Data.DF.Sync.DataObjects.MediaEntity. Several usings are no longer needed, including FTM.Common, the converters and mapping namespaces, localization, modularity and the ExecutionContext alias. I drop them to cut down future ambiguities.

Two substitutions need more care than a rename. The fatal-sync guard compared SyncValidateState against Completed, which reads oddly next to SyncValidateError == Fatal. The state that means validation failed is IsInvalid, so the guard becomes IsInvalid && Fatal. That also reads as what "fatally wrong" intends. The authorization call in the upload path used SyncOperation.Upload, which no longer exists in FTM.Services. BulkUp is the operation that path should authorize now. I should confirm that AuthorizeSync treats it the same way.

The ISyncService interface now has PrepareIncrementalUpload with the same project and extra-data-file parameters as InitiateIncrementalUpload. I implement it explicitly, like its neighbours, and forward to the base class's PrepareIncrementalUpload. The base overload takes two more arguments, and I pass null for both because this entry point has nothing to supply. Whether the base tolerates nulls there still needs checking.

Tests should pin down the status transitions. DoRetryItems should queue DownloadError and Aborted items as downloads and NeedsUpload and ChecksumFailed items as uploads. It should skip UploadError items, which the manual retry path does pick up. A test should also cover that retries are suppressed when validation is IsInvalid with a Fatal error, and not when validation succeeded. The download finalizer should act only on Done items. PrepareIncrementalUpload on the interface should reach the base implementation without starting an upload.